The menu tests repeat the same scaffolding. The map selection tests and the skin tests each define their own identical private helper that creates a named GameObject under a parent. The map selection test also builds the menu scene inline: a canvas, the game mode menu with its Adventure button, and a camera target. It then boots into that scene and waits a fixed six seconds. Other menu tests will need the same start. I want one shared, documented way to create child objects and to boot to the game mode menu, so every menu test starts from the same setup.

Today MapSelectionTests and SkinTests each carry a private static Child(GameObject, string). It makes a new GameObject with the given name and parents its transform to the parent. The two copies are identical, and both classes call it heavily to assemble prefabs by hand: level holders, lock and finished graphics, the progression UI, the skin buttons, the cursor parts. MenuWorld already holds shared menu-building code such as AddMenu and Press. The natural fix is to give MenuWorld a public Child with the same body, delete both private copies, and qualify every call as MenuWorld.Child.

LoadingWorld also has a Child<T>, but the map test uses it to create an object and add a component in one step. It is not a plain-GameObject helper, and its home is the loading setup, not the menus. Reusing it would mean adding components the tests don't want, or changing its meaning. A separate plain version in MenuWorld keeps both uses clear. I have to watch that the unqualified name doesn't resolve to something else inside MenuWorld itself. The new BootToGameModeMenu uses LoadingWorld.Child<T> fully qualified and calls AddMenu unqualified, so that stays unambiguous.

The second duplication is the boot. In the map test, a local GameModeMenu is captured by a lambda registered for LoadingWorld.Menu. That lambda creates "MenuCanvas", the GameModeMenu child, its gameModeMenuObject via AddMenu with "GameModeButtons" and "Adventure", and a CameraTargetEditor. The test then calls LoadingWorld.Build(LoadingWorld.Menu). Later, after AddAdditionalMenu and BuildSelector, it steps six seconds. I want to move the registration and boot into a MenuWorld method that returns the menu.

In that method I switch from Build to LoadingWorld.BootTo. I drop the fixed StepSeconds(6f) in the test, on the assumption that BootTo drives the boot until the menu scene is actually loaded. I still need to confirm that in LoadingWorld. If BootTo returns before the scene factory runs, the returned menu is still null and the test fails in a confusing way. So the helper's contract is that it returns only after the menu exists.

This also changes the ordering. Before, the additional map selector was added before the six-second wait, so it existed while the boot finished. Now the boot completes first and the selector is added afterwards. I need to check that AddAdditionalMenu and anything the selector reads on Awake or Start still work when attached to an already-running menu. Nothing else in the test's timing should lean on those six seconds. The save unlocking of MapLevel2 happens after BuildSelector in both versions, so that part is unaffected.

For verification, the existing map selection and skin tests should pass unchanged in what they assert. That shows the shared Child behaves exactly like the private copies, with the same names and parenting. The map selection test should also confirm that the boot helper returns a non-null GameModeMenu whose gameModeMenuObject and cameraTarget are set. It should confirm that navigating from the menu into the selector behaves as before, with the second level open and the third locked. Any other test that boots to the game mode menu should later move to the same helper instead of re-registering the scene.